The counter for carrier delivery rows (LJV_ATENDIMENTO_ENTREGA_TRANSPORTADORA) ignores company-group control. When HasGpeconControl is set, it still counts every matching row, including other groups' data. It should count only the current group's rows, as the other counters do, so totals match the data that is actually visible.

Right now the counter applies the dynamic where predicate, which falls back to "true" when empty, and counts everything it matches. Its own comment says that, unlike the other counters, no company-group filter is applied. The carrier table has no ID_GPECON column of its own, so the group has to be reached through the navigation chain: LJV_ATENDIMENTO_ENTREGA, then LJV_ATENDIMENTO, whose ID_GPECON is compared with DbContext.IdGpecon. I write it as a second Where of the form "!HasGpeconControl || …" so the check stays in the database query and drops out when control is off. I update the comment to describe the new behaviour.

The same chained filter needs to go into the sibling carrier queries (the paged list, the projections and the base query), and a filter on LJV_PEDIDO's own ID_GPECON into its counter and list, so counts and lists agree. A test should confirm that with control on, the count equals the number of rows the list returns for the group. With control off, the count should stay the same as it is now.